Serializing one of these entities changes the live object. Afterwards, fields that were null now hold empty strings, DateTime.MinValue or 0, and only the two dates are put back. Code that keeps using the object after serializing it sees values the user never set. Serializing should leave the in-memory object's nullable fields null, the same way a deserialized copy ends up.

OnJsonSerializing writes straight into the fields to keep nulls out of the output. The nullable strings are trimmed or set to String.Empty, both dates become DateTime.MinValue, and Id_CGMovT becomes 0. OnJsonSerialized only resets _DataCompetenza and _DataVersamento when they equal default(DateTime). The strings and Id_CGMovT stay substituted. By the existing comment, OnJsonDeserialized already turns all three groups back into null.

Rather than copying more reset lines into OnJsonSerialized, I'll have it call OnJsonDeserialized(context). That keeps one list of restorations, so the in-memory object and a deserialized copy always agree. Serializing a copy instead would avoid touching the object at all, but these hooks run inside the serializer for the instance itself, so that is not practical. I'll do the same in the sibling entities. Where an entity's OnJsonDeserialized doesn't yet reset its dates, I'll add those checks so the delegation covers them. I'll also update the comments that say the substitutions persist. One catch remains: a string that really was "" or an Id_CGMovT that really was 0 comes back as null, just as it already does after deserialization. The fields are written directly, so no change events fire. A test should serialize an entity whose nullable strings, dates and Id_CGMovT are null, then assert they are still null afterwards.